Stopping a trace session can fail on some servers, for example when the session is no longer running there. The task then shows a report of the servers it failed on, and nothing checks what that report says. The warning dialog is shared with the start path, so its wording could read as if the session had failed to start. The report should carry the stop task's title, "Stop trace session". It should say "The trace session could not be stopped on these servers:" and list each server's own error, such as "The trace session is not running."

The existing test builds everything inline. It creates a random temp folder and writes a file named after this machine listing three providers. It points CDF_TRACE_PROVIDERS at that folder, creates a CmiFramework, initialises the CdfExtension, picks out the single Extension, and builds a ServerCmo for this machine before calling InitializeCDFCom. It then starts a session with "ICA Protocol" traced and checks the error text from stopping twice. That covers what the server reports, but not what a user sees when the stop task fails.

A second test needs the same server, and the obvious route of copying the setup, or extracting a helper that builds a fresh provider folder each time, is a trap. The extension reads the registered providers once, so a second folder with fresh GUIDs would probably be ignored or disagree with what was already loaded. I will create the folder once, in a static readonly field initialised by a small method, and share it across every test. A helper, ThisMachine, sets the environment variable from that field and builds the framework, extension and server. It hands the extension back through an out parameter, because the test needs it both for the session CMO and for activating the task. The first test shrinks to a call to that helper and otherwise stays as it is.

For the new test I start a session and stop it once, so that it is definitely not running. I wrap a TraceSessionCmo for the server in a CollectionOfICmo and call StopTraceSession.Instance.Activate with a null parent. The failure report is a modal WarnSomeNotStarted dialog, so Activate blocks until it closes. To read it I use a Windows Forms Timer. Its ticks are pumped by the dialog's own message loop, so they fire while Activate is blocked. On each tick it looks in Application.OpenForms for the dialog and returns if there is none yet. Once the dialog is up, it records the form's Text, the single Label's text and the second subitem of the first ListView row, and then closes the box. The timer is disposed in a finally block so it cannot tick in later tests.

The edge cases are mostly about not hanging. If no dialog appears, Activate returns, the captured strings stay null, and the assertions fail cleanly. If the dialog's layout changes, for example a second label, Single throws inside the tick. The box would then stay open and the test could hang, which I accept as a loud signal. Whether this runs on a thread that modal forms and ListView are happy with still needs a look, since the test runner may not use an STA thread.

Next, I need to check what the stop task passes to the warning dialog. If it reuses the start wording, it has to supply its own title and message so the report says "could not be stopped" rather than anything about starting. The per-server error in the list should stay the server's COMErrorString.

The test pins down three things. The title is "Stop trace session". The label reads "The trace session could not be stopped on these servers:". The first listed error is "The trace session is not running." That last string also ties the dialog back to the same message the first test already checks on the server.